The Prepare Production command in Manufacturing › Organize still calls the shared command manager with the command's English name as a key. That no longer matches how the other panel commands open their panels. It should open its panel the same way they do, so the project builds cleanly.

Right now the command builds a new UserControlPrepareProduction on every run. It passes that panel to RhinoGoldSystem.Content.CommandManager.RunCommand, with EnglishName as the second argument. It returns Failure when that call is false and Success otherwise. The sibling commands being updated alongside it that passed EnglishName all stop passing it. Some pass the panel alone and some pass it with false, so a string-keyed call probably no longer fits the manager's RunCommand.

I will pass false explicitly rather than drop the argument. That matches EternityRing, ScaleRingPart, TextPendant and ColorByBitmap, and it keeps the call's intent visible. I still need to confirm what that boolean means and what its default is. The Failure/Success mapping and the fresh panel per run stay exactly as they are.

The file also imports RhinoGold.Misc, the Prepress user controls namespace, Modelos.Customizados and RhinoGold.UserControls. The command body does not use any of them, so I will tidy them away. I will keep System.Windows.Forms and RGLocalization. A test should pin down that a false return from the manager gives Result.Failure and a true return gives Result.Success.